The port defence test is waiting for the defence team list's rows at a path that no longer exists. Scroll lists now hold their rows under a "Mover" object. The test should find the team list's container again so that team creation through the port defence window is exercised and verified.

The port defence test opens the defence building and presses BtnTeamCreate. It then waits up to five seconds for "GUIPortDefList/CustomRoot/ScrollList/container" to appear before it clicks ButtonOK. The other tests show that scroll lists now place their rows one level deeper, under "Mover". The arena, friend and hero paths all gain that segment. So the old path never resolves, and this wait can only time out.

I'll insert "Mover" between ScrollList and container, keeping the lowercase "container" as this list names it. I won't search by name for the container instead. The tests address the hierarchy by explicit path everywhere, and a loose match could hide real layout mistakes. The following steps stay unchanged: the ButtonOK click, the wait for the window to close with puJoinTeamID above zero, and the "1/3" member count. They don't go through the list. The test should still prove that the list's rows are actually built before confirming.